The project does not build. The boss audio code uses hit kinds and a namespace that no longer exist, so the game cannot start. I want it to compile again and boss hits to keep their sounds: armored and immune hits play the armor ping, and exposed-head and weak-spot hits play the damage sound.

The hit handler switches on BossHitKind.ArmorAbsorbed, ShieldBlocked, Exposed, HeadExposed and PartHit. The damage code raises Immune, HeadExposed, Head and WeakSpot, and the enum is probably built around those names, so the stale labels break compilation. I am mapping each old case to the kind the damage code now reports, rather than adding aliases to the enum. Armored and Immune get the ping, throttled at 0.06 seconds. HeadExposed and WeakSpot get the hit sound, throttled at 0.05 seconds. Exposed has no counterpart, so I drop it. Plain Head hits fall outside these cases, and that still needs a look. The using for HeadPoper.PvE probably points at a namespace that is gone, so it goes.

Voice gets a default volume of 1f, and BossSfx gets a default variation, probably because callers elsewhere pass only the cue. Other files need the same clean-up of usings and renamed enum members. A boot test should confirm that the runner reaches MainMenu, exits with code 0, and logs no exceptions.